A socket request to an '@host' path can leave its caller hanging or crash the worker. One case is a host that accepts the connection but never sends anything. The other is a name that does not resolve. Either way the request should fail and report failure (status -1) through the callback.

Right now the socket path strips the leading '@' and calls Dns.GetHostEntry. It then builds the port-700 endpoint, and all of this happens before the try block. An unresolvable name therefore throws straight out of the request, and the callback never runs. Inside the loop, EndReceive is called right after BeginReceive with no wait limit. A peer that accepts but stays silent blocks there forever, so the timecount passes never count down. I'll move resolution and endpoint setup inside the try so the existing catch sets bRetVal false. I'll also wait on AsyncWaitHandle for a bounded time based on timecount and give up when it expires, rather than adding a separate timer. Because Skt may now never be created, the final Close needs a null check.

The tests should cover both cases. For a silent host, a loopback listener on port 700 accepts the connection but sends nothing, and the callback must report -1 within Sim.Wait. For an unknown host, a name under .invalid must produce the same -1 callback.